The concept relation filter mishandles its axis and generations settings. A descendant axis returns the start concept itself. A generations value of 0 yields only the start concept on the descendant-style axes, when it should mean "all levels". The child axis goes deeper than direct children when generations is set. If the Qname is missing or matches no concept, the filter throws instead of just selecting nothing. We need results that follow the expected relation semantics. Unlimited depth must also end on networks that contain cycles, so that assertions return correct sets and never crash or hang.

Right now the filter loops over every link for the linkrole and looks up the start concept by Qname on each pass. The lookup result is used straight away through concept.href, so a null Qname or an unknown concept ends in an exception rather than an empty result. For the descendant, descendantorself, siblingorself and siblingordescendant axes it always adds the start concept. It calls AddChildNodes with generations - 1 only when generations is above 0, so generations 0 stops at the start concept. The child axis passes generations through unchanged, which means 1 also pulls in grandchildren.

The semantics I want differ on three points. The descendant axis must not include the start concept; the other "or self" axes keep it. A generations of 0 means no depth limit, and a positive value still counts levels below the start. The child axis returns direct children only, whatever generations says. For the missing concept I'll guard the lookup and skip the link when Qname is null or the concept isn't found. Once a concept has failed to resolve, skipping every link just gives an empty selection, which is the natural meaning.

The harder part is unlimited depth. AddChildNodes currently stops only because the counter runs out, and its comment says so. That holds up on cyclic networks only while the depth is bounded. Passing some huge number would not end cleanly: on a cycle it would keep walking until the counter ran down. Instead I'll let a negative generations mean "unlimited" and pass -1 for the generations-0 case. Decrementing keeps it negative, so the sign never flips. For a stopping rule I'll use the return value of conceptQnames.Add. It looks like a set whose Add returns whether the item was new, so in unlimited mode I recurse only when the child was newly added. That serves as the visited marker without a second collection. The bounded case keeps its current behaviour and recurses while generations is above 0, whether or not the concept was new, so depth-limited results stay exactly as they are.

Some edge cases need thought. Several locators for the same concept in one link make the traversal run again. In unlimited mode the second run stops at once because every child is already present, so the result doesn't change. For descendantorself the start concept is in the set before the walk, so a cycle back to it stops there. For descendant it isn't in the set beforehand, so a cycle can reach it. It then gets added and expanded once, and that expansion stops immediately, so the walk still ends. Non-Concept arc targets are still skipped and never descended into.

The comments need to match. The one above the axis branch must say the descendant axis excludes the start concept and that 0 means all levels. The child-axis comment must say direct children only. The AddChildNodes summary must describe the negative sentinel and the visited-set stop in place of "the depth counter alone ends the recursion".

Tests should use a small multi-level network. Descendant with generations 0 returns every level below the start but not the start itself, and descendantorself adds the start to that. Descendant with generations 2 returns children and grandchildren only. Child with generations 2 still gives only direct children. A network with a cycle finishes in unlimited mode. A null or unknown Qname gives an empty set without throwing.